In the signal editor example, the property grid goes stale after Ctrl+Z or Ctrl+Y. It keeps showing the selection's values from before the undo or redo, so what the user reads in the grid no longer matches the model. After every undo or redo through these shortcuts, the grid should show the selection's current values.

Today OnKeyDown maps Ctrl+Z to CommandManager.Instance.Undo() and Ctrl+Y to Redo(), and does nothing more. Nothing tells the property grid that the selected objects changed, so it keeps the values from before the command. I am folding both shortcuts into one branch so they share a single follow-up call, CurrentContext.Instance.ShowInPropertyGrid(), right after the command runs. The F1 help branch and the call to base.OnKeyDown stay the same. Refreshing from the current context is simpler than having each command notify the grid, and it covers every undoable command at once.

One edge case is an undo that brings back an object the selection no longer holds. Delete now clears CurrentContext, so after a delete the grid should not show removed objects. Separately, HostAdapter no longer takes the generator, so I am changing the constructor call here to match. A test should run undo and redo on a property edit and check that the grid shows the reverted value, then the reapplied value.